In the test host's play scene, the HUD buttons for notice, roulette, sale and sign points do nothing when tapped, because no click handlers are attached to them. Tests therefore have to call the controller methods directly. Tapping these buttons should open their screens, the same way it does in the real game.

The host builds the play scene's children by path. It creates btn_sale with a Button and a SaleButtonController, and it creates the roulette child with its controller. Nothing connects any of these Buttons to PlaySceneController. Because of that, tests call OnBtnNoticeClick, OnBtnRouletteClick, OnBtnSaleClick and OnSignPointsClick by hand, and they never check that the buttons themselves work. I will take the PlaySceneController from the root and add its handler to each Button's onClick. I look up each child through Child<Button>, so I get the same object that was already created. For BtnSignPoints I also pass an Image so that it has a graphic.

Settings, the add-coin and add-diamond buttons, and the visited farm's home button need the same wiring in the other scene builders. The tests should then press these buttons with TestGame.Click and check that each target scene opens: NoticeScene for notice, RouletteScene for roulette, and GiftBoxHelpScene and then GiftBoxScene for sign points. The sale button only shows while there is a promotion, so its own test probably taps it.